The chess set controller keeps a private field for the active set ID under a name that looks the same as the public CurrentChessSetID property on the master prefs. So a line like CurrentChessSetID = masterPrefInstance.CurrentChessSetID reads as if the same thing appears on both sides, and it is easy to confuse the local copy with the stored preference. The private field should follow the lower-camel naming used by its sibling fields. A redundant reassignment in the standard-set unlock lookup should also go. Behaviour must not change.

Right now cChessSet holds a private int, CurrentChessSetID, which defaults to ChessSetID.Default. SetCurrentChessSet overwrites it from masterPrefInstance.CurrentChessSetID. It is then read in GetCurrentChessSet, to resolve the inventory index, and again in the energy-decrement path, which looks the slot up fresh before calling UpdateChessSet. Because the field is named in PascalCase like the master prefs member, the assignment reads as if the value were being copied to itself. The neighbouring private fields, such as currentChessSet and masterPrefInstance, already use lower camel case, so this field is the odd one out.

I'm renaming the field to currentChessSetID rather than turning it into a property or reading straight from masterPrefInstance each time. Reading through on every use would change behaviour, because the local copy only refreshes when SetCurrentChessSet runs. The rename has to reach every use inside the class: the declaration, the assignment in SetCurrentChessSet, the read in GetCurrentChessSet and the read in the decrement. The field is private, so nothing outside the class should break. Still, I should search the project for any reflection or serialization that refers to the old name, and check that Unity serialization doesn't pick up private non-serialized fields here.

In GetStandardUnlockedChessSetIndex, index is set to 0 and then set to 0 again straight away. I'm dropping the second assignment, which doesn't change anything. A test should confirm that the active set still resolves the same way before and after SetCurrentChessSet. It should also cover an unknown ID falling back to inventory index 0, and check that the unlock index for a given level is the same as before.